Alarm settings get corrupted when certain fields contain a comma. A sound-file path, the launch command, the URL, or the gain value (where the Windows locale uses a comma as the decimal separator) can shift every later field when the alarm list is saved and reloaded. The memo field already survives commas, and all of these fields should round-trip the same way.

Two related problems should be fixed at the same time. Copying an alarm leaves the wrong "modified" state on the copy and the original. Alarms numbered past the first block load differently from the earlier ones.

Each alarm is saved by SaveALM as one comma-joined line and read back by LoadALM, which splits it and consumes fields by position with the j++ index. The memo is already protected: its commas become "@VTSCONMMA@" on save, and LoadALM turns them back into commas. The sound files almFile[0] and almFile[1], Command and Url are written raw, though. A path like "C:\My Sounds, Old\x.wav" or a command line with comma-separated arguments splits into extra fields. Action, ProgressColor, TargetVal and everything after then read the wrong positions, and Convert.ToInt32 or int.Parse can throw. GainVal has the same problem less visibly: its ToString() follows the current culture, so "1,5" splits in half.

I'll reuse the existing "@VTSCONMMA@" escape for these fields rather than introduce quoting or change the format. LoadALM is strictly positional, and the format already has one escaping convention. Reusing it keeps older files readable, because Replace does nothing when the token is absent. For GainVal I escape the culture-formatted string and unescape before double.Parse. This restores exactly what the same culture wrote. Switching to invariant formatting would break files already saved in comma-decimal locales. Url gets a null-conditional because it can be empty or unset. I'm not adding the same guard to almFile or Command; the defaults LoadALM applies to empty almFile entries suggest they are normally non-null, but that still needs a look.

In the copy routine, the final line sets IsModify = false on the source, not on the new object o. The copy keeps whatever flag it inherited, and the original silently loses its dirty state. Setting o.IsModify instead gives a clean copy and leaves the original's unsaved-changes tracking alone.

In the config loader, alarms found by the loop over ALM keys beyond the first 105 are built without isConv. They therefore skip whatever conversion the first entries get, so the same stored data can load differently depending on its slot. Passing isConv through makes them consistent. The loop still stops at the first missing key number; I'm leaving that as it is here.

Tests should round-trip an alarm whose sound paths, Command and Url contain commas, and check that every later field, such as Action, ProgressColor and Memo, comes back unchanged. They should also round-trip GainVal under a culture with a comma decimal separator, load a line written before this escaping to confirm it still parses, and check that a copied alarm has IsModify false while the original's flag is untouched. One more case is a config with more than 105 alarms, asserting that the extra entries get the same conversion as the first.